Browsing between cars on the car selection screen breaks car deliveries. When I go back to a car whose delivery is running, its remaining time is shown but never counts down, and a delivery whose time has already run out is not finished. A countdown started for one car can keep going while another car is shown and end up marking the wrong car as purchased. Also, pressing the delivery button without enough money leaves it disabled, so after topping up in the store I have to leave and re-enter the screen to try again.

CheckDelivery runs when the player browses to a car. Today it reloads carId from the user's selection and, for a car in delivery whose time has not yet run out, recomputes DeliveryTime and calls StartDelivery. Unlike OnEnable, though, it deliberately never starts the repeating SetDeliveryTimer tick, so the text stays fixed. It also never cancels a tick that is already running, and when the elapsed seconds exceed the car's full delivery time it does nothing at all. OnEnable's comment leaves completion to a stored delivered flag, but nothing in CheckDelivery acts on that for a car whose time has passed.

The cause of the cross-car problem is that one controller drives every car. carId is swapped to the newly shown car while the previous car's InvokeRepeating keeps ticking. When that tick reaches zero, CompleteDelivery runs, and it marks DataStorage.GetUserSelectedCar() as purchased rather than carId. So the car on screen, not the car that was delivering, can be granted. My fix is to make CheckDelivery behave like a full restore for the shown car. I cancel "SetDeliveryTimer" first, restart it only when this car still has time left, and call CompleteDelivery when its time has run out. I also make CompleteDelivery use carId. I prefer this to keeping a separate timer per car. The delivery began date is already stored per car, so a stopped delivery can always be recomputed when the car is shown again, and only the visible car ever needs to tick. An elapsed count equal to the full time still counts as running, because the comparison stays `<=`. The first tick then completes it.

OnClickDelivery calls EnableDeliveryButton(false) before the money check. When carPrice exceeds the player's money, the button stays off even though nothing was bought. I move the disable inside the branch where the price is covered, next to StartDelivery. That way a short-funded press leaves the button usable after a store visit.

I also update comments to match. OnEnable's note about completion needs rewording. I believe CarSelectionController.SetCarDeliveryRunning completes an expired delivery when the scene starts, but I still want to check that before the comment claims it. The summaries of CheckDelivery, OnClickDelivery and CompleteDelivery need the new behaviour. The existing garage test can now retry with just "press NotEnoughCancel", "press Buy", "press SkipDelivery", with no Back and re-entry.

A new test should start a delivery and browse to the next car. It should wait well past the point where an orphaned tick would have fired, then assert that car 1 is neither purchased nor delivered. It should then go back and assert that the DeliveryTime text changes within a few seconds, which shows the tick restarted. Finally it should backdate car 0's began date far enough to exceed the delivery time, browse away and back, and assert that car 0 is delivered and purchased and no longer in delivery, and that the popup title reads "CAR DELIVERD".